The level-data constructors take cryptic single-letter integer parameters (c, j, g) that hide whether each value is a local or a global index. The magic multipliers 3 and 4 also silently assume the array sizes. The code should read clearly and stay correct if the number of modes or maps per chapter changes.

Today ChapterData(c) passes c * 4 + k into GameModeData(parent, j, previous), and that constructor passes j * 3 + k into MapData(parent, index, g). The value j is the mode's position across all chapters, and g is the map's position across the whole game. That is what drives display names, prices and AI tuning, but nothing in the names says so. The literal 4 stands in for modes.Length and the 3 for maps.Length, so resizing either array would quietly produce overlapping or gapped indices.

I'll rename j to overallIndex and compute map indices from maps.Length instead of 3. The GameMode cast, the unlock threshold and the cost stay as they are. The uses of % 4 there are game-design rules tied to the four GameMode values, not array sizes, so I won't touch them. ChapterData, MapData and Goal get the same treatment. A test should confirm that display names, costs and rewards come out identical for every map with the current sizes.